Many view-model and view files across the module project have accumulated using directives that nothing in them needs, including in a purchasing-related view model. This adds clutter, hides the real dependencies, and produces IDE warnings. Tidy these files so each imports only what it uses, with no change in behaviour.

In this purchasing view model, several namespaces are imported but seem unused: the SdContracts RequestResponse namespace, Constants, the General and Purchasing View namespaces, ViewModel.Collections and ViewModel.General. They probably date from code that was later moved or deleted. Some of the same leftovers appear in the sibling ViewModelBase files, and other unused imports in several search views, so I am cleaning them up in one pass rather than file by file. I keep Services, DataServices, Helpers, Model.Purchasing, ViewModel, GalaSoft.MvvmLight and Contracts.Custom.Accounts, because the class body still uses them.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Removing that import would break the build, or quietly bind a different overload. I will rely on the compiler and the IDE's unused-import analysis for each file. The bar is a clean build with no new errors and unchanged behaviour. No new test is needed beyond the existing suite passing.